The number format setting only knows the number of decimal places and whether to use a thousands separator. It cannot say what kind of number a column holds (plain number, percent, scientific, text or currency), it cannot carry a unit text such as "kg" to print after the value, and it has no way to name the culture used for currency. The Excel import already tries to set a number type on these settings. I want all three pieces to be settable and to survive saving and loading through the XML format. Older saved files must still load.

Today the setting holds only m_Dezimalstellen and m_Tausendertrennzeichen. The defaults method puts them back to 2 and true, and the pattern builder turns them into a custom .NET pattern such as "#,0.00". ReadXml and WriteXml move exactly these two attributes through LTXmlReaderHelper and LTXmlWriterHelper before handing over to the base class. The Excel import, however, already assigns fss.NumberType and branches between percent, scientific, free input and currency. So the setting is missing state that callers expect. I will add a NumberType property backed by a plain field, plus an additional text and a currency culture.

The additional text is meant to be appended to a custom numeric format string, and characters there are not inert. "0", "#", "%", "e", "." and "," all mean something, so a unit like "kg" or "pcs" could change the output. I will keep the field in escaped form, with a backslash in front of every character, so "kg" becomes "\k\g". The pattern code can then append it as is. Quoting the text in single quotes would also work, but a quote inside the text would need its own handling. A backslash per character is uniform. The setter turns null into an empty string. The getter removes one backslash before each character, using a flag (oddly named next_newline) to tell an escaping backslash from a literal one. A literal backslash is stored as two backslashes and comes back as one.

For the currency culture I keep a CultureInfo that can be null. A null or empty name clears it, and the getter then reports CultureInfo.CurrentCulture.Name, so the setting follows the thread. A non-empty name goes to new CultureInfo. If the name is unknown that call throws before the assignment, so the previous culture stays in place. Because of this fallback, WriteXml writes whatever name the getter returns, which is the current culture's name when no culture of its own has been set.

In ReadXml the number type is read through the Enum overload of GetAttribute, with NumberType.Zahl as the default. The text attribute "Text" goes straight into m_AditionalText rather than through the property, because WriteXml writes the escaped field and running it through the setter would escape it a second time. The culture read sits inside an empty try/catch, so an unknown name simply leaves the culture as it was, while a missing name arrives as null and clears it. Files written before this change have none of these attributes and therefore load with Zahl, an empty text and no culture of their own. The defaults method also clears the text.

Elsewhere, the Excel import has to use the enum member names that actually exist: Zahl, Prozent, Wissenschaft, Text and Waehrung. It also needs DatumUhrzeitLang for the date-time fallback. Whether the pattern builder should start using the type and the text is a separate question that still needs a look. I am only adding the state and its persistence here.

A test should cover several things. Setting AditionalText to "kg" must read back "kg", and after WriteXml and ReadXml it must still read "kg", not "\k\g". A text containing a backslash or a percent sign must survive the same round trip. NumberType must round-trip, and it must come back as Zahl from XML that lacks the attribute. Setting CurrencyCultureName to an unknown name must throw and keep the old culture, while an empty name must fall back to the current culture.